The logged-on users form does not do its job. Its parsing of the "query user" output splits lines incorrectly, so each line after the first is probably misread. The form also never shows anything: the clock does not tick, the user list is not refreshed on a schedule, and the list is never filled. The form should periodically re-query the sessions and show each user's name, session, ID, state, idle time and logon time. It should also show the current time, the number of users found and the number of rows listed.

AddUserQueryToArray runs query.exe with "user" and splits the result with sResults.Split(vbCrLf). On the Char-array overload that call probably uses only the first character of vbCrLf, the carriage return. Every following line then starts with a stray line feed, which shifts the fixed-position Substring calls by one character. The fix is to split on the whole vbCrLf string with StringSplitOptions.None. I keep None rather than RemoveEmptyEntries because the loop already skips trimmed lines of 10 characters or fewer, so blank lines are handled there.

The form has TimerTime, TimerGetUsers and TimerRefreshList, but no handlers run for them. I will add three Tick handlers. TimerTime writes Now to lblTime as yyyy-MM-dd HH:mm:ss. TimerGetUsers calls GetUsers. TimerRefreshList clears ListView1 and rebuilds it from moUsers, using UserName as the item text and adding SessionName, ID, State, IdelTime and LogonTime as sub-items. It then sets lblUsers and lblList, and a failure is logged through WriteToErrorLog like the rest of the file. Rebuilding the list each tick is the simplest approach, though it loses the selection and scroll position. The property name IdelTime is oddly spelled; I will use it as it is. The timers are probably WinForms timers on the UI thread, so iterating moUsers should not race GetUsers. I still need to check that each timer is enabled and has an interval in the designer.

A test should feed captured multi-line CRLF output through the parser and check that the columns land correctly on the second and later lines. It should also check that after a refresh the list count equals moUsers.Count.